Several loaders in the merge tool give local variables type prefixes that contradict what they actually hold. In the passive-redundancy loader, the row object is called nCriticalityItem, as if it were a number, and other loaders have the same kind of mismatch. Readers who trust the project's Hungarian-style prefixes are misled when they trace how rows are parsed and stored. These locals should be renamed so that each name matches its real type and role. Parsing, merging and output must behave exactly as they do now.

In the passive-redundancy Load routine, each line is split into fields, checked for the expected count, and turned into a fresh ResultsPassiveRedundancyItem. The description and the four doubles are filled from fields 1 to 5, the item's bBeenMergedWithAnotherBlock flag is cleared, and the item is stored in m_dictPassiveRedundancy under nCriticalityNr. The problem is the local that holds this item: it is named nCriticalityItem. Everywhere else in the file an "n" prefix means an integer, and nCriticalityNr, declared just above, really is one. So the name suggests a second number rather than the row object. I'll call it redundancyItem, which says what it holds without a misleading prefix. nCriticalityNr keeps its name because its prefix is correct.

I'm limiting this to a rename and changing no logic. The odd add-then-overwrite on the dictionary and the flag assignment inside the field loop stay as they are; they are separate questions and shouldn't be mixed into a naming cleanup. The same cleanup applies elsewhere. A ProcessLine returns a bool called nRetVal, which becomes bRetVal. One method reuses the name dValuesOnLine for both a list of doubles and a list of strings, so I'll split those into dListValuesOnLine and strListValuesOnLine. A group-maintenance-cost item named dData becomes groupCostItem, and a bulk-transport usage item named strItem becomes usageItem. In each case every use inside the method has to move together, including the writes in the export path.

These are method-local names, so nothing outside those methods should depend on them. I still need to check that no stale reference to an old name remains, and a clean build will catch any I miss. I don't expect any behaviour to change. The useful check is that loading and merging a known set of result files gives byte-identical output before and after, especially for the passive-redundancy rows and the rounded group-maintenance-cost column.